Two things in the results view are wrong. When a solution other than the first is selected and its details are opened, the overall width is taken from the wrong number of belts instead of that solution's own. In inch mode, a taper-lock bush should name its shaft as a whole inch plus a fraction, such as 2-3/8 for 2.375, and a whole-inch shaft should show just the number, such as 1, with no fraction part. Both need regression tests so the details and bush names stay correct.

The details panel opens through tlpDetails2_Click and fills TableLayoutPanelDetails2 with label and value pairs. The overall width probably comes from a belt count that is not read from the selected row of dgvResults2. Tests that only select row 0 cannot catch that, because there the first row and the selected row are the same. So I will pick a later row whose NB2 is 3, open the details, and expect "50" beside "Overall width [mm]". After that I clear the selection so the existing step that selects row 0 and expects tab 5 still behaves as before. The fix itself is in the form code, which I still need to trace.

To read a value I add a small Detail helper. It lists the panel's controls in order, finds the one whose text is the label, and returns the text of the next one. That relies on each value sitting right after its label in the Controls collection, which I should confirm. If the label is missing, FindIndex returns -1 and the helper quietly reads the first control. That is acceptable only because the assertion would then fail on the wrong text.

For the bush naming I call _main.GetFraction directly inside the existing inch block, next to the ft/min belt speed check. The cases are 2.375 giving "2-3/8" and the whole number 1 giving "1". The whole-inch case matters most, because a careless formatter would output something like "1-0/1". Testing the helper directly keeps these cases exact without depending on which bush the catalogue picks.